The async loader can stall after a failure. A failed download leaves the requesters waiting forever. A dependency bundle that will not load throws a null reference. A callback that throws leaves the path's request list behind. Clearing the queue leaves the task count too high. Failures and resets should leave the loader clean and able to carry on.

Today, when the WWW download reports an error, I only log it and never call OnAssetLoaded. The pending request list for that path is probably never drained, and whatever the task count tracks is never settled. I will route the error into OnAssetLoaded with null assets so callers get a result. In the completion path, m_RequestList.Remove(resPath) only runs after every callback succeeds. If one callback throws, the stale list survives, and later requests for that path probably pile onto it. Removing the entry before the loop fixes that. It also means a callback that requests the same path again starts a fresh list instead of having it deleted afterwards.

In the dependency loop, AssetBundle.LoadFromFile can return null, and LoadAllAssets is then called on it. I will skip that dependency with continue rather than abort the whole load. ClearEmpty empties m_LoadQueue without adjusting m_TaskCount, so the count probably stays inflated. I will subtract the queue length first. Tests should cover these cases: a download error still fires callbacks with null; a throwing callback followed by a new request for the same path behaves like a fresh load; a missing dependency file does not throw; the task count drops after ClearEmpty. Code that waits on the count still needs a look.